Several example programs each repeat the same two Kiota calls that register the default JSON serializer and deserializer. In the Drive approvals example this duplicates what other examples already do. The JSON setup should live in one place that every example relies on, so the examples stay short and consistent.

The Drive approvals example's Run method reads a file id and a reviewer list from args, falling back to "report-2025" and bob@example.org. It then registers JsonSerializationWriterFactory and JsonParseNodeFactory through ApiClientBuilder before it starts the loopback listener. The same pair of calls appears in other examples, including the calendar one. I am moving that pair into a shared RegisterJson helper on CalendarExample, next to a ReadModel helper for the file-reading examples. This example does not read a model from a file, so only RegisterJson fits here. It has to run at the same point as before, ahead of the listener and any serialization. ReadModel would be wrong for it.

After that, the Microsoft.Kiota.Abstractions and Microsoft.Kiota.Serialization.Json usings look unused in this file. The remaining usings cover the authentication, serialization and HttpClientLibrary types, but I still need to confirm nothing else here depends on the dropped namespaces. The helper is internal and in the same Examples namespace, so access is fine. Registering twice is probably harmless if several examples run in one process, though that still needs a check. A test should check that the approval request body still serializes as JSON.